The work-progress and development-score formulas in `Sawon` carry explicit `(float)` casts that add nothing. C# already widens the integer sums to float when they meet `Time.deltaTime` or the float multipliers. The casts make these lines harder to read and suggest a conversion that matters when it does not. I want the expressions simplified with no change in results. In particular, the integer division by 3 must still truncate before the float multipliers, exactly as the comments next to each formula describe.

The gauge update multiplies `Time.deltaTime` by `(float)(m_SSIF.m_FinalStat.a + m_ODSP)`. The score formulas cast `((b + m_ODSC + m_ATDL) / 3)` and `((b + m_ATDL) / 3)` to float before multiplying by `m_SDSC` and `m_EDSC`. In every case the cast sits on a value that is about to be multiplied by a float anyway. The sums are probably ints, so the left-to-right evaluation promotes them at that multiply without help. In the score lines the cast wraps the already-divided quotient, so the truncating integer division happens first with or without it.

The one thing I must not do is move or drop the grouping around the `/ 3`. Keeping `(sum) / 3` as the leftmost int-by-int operation preserves the documented truncation, for example 11 / 3 = 3. A tempting alternative is to keep a float cast but place it on the sum. That would turn the division into float division and change scores, so it is wrong. The simplification also depends on `m_SDSC` and `m_EDSC` really being floats, as the comments say. If either were an int, the product would become integer arithmetic and the result could change. I still need to check their declarations, and also whether any other files repeat the same pattern.

A test should pin the worked examples from the comments. With a = 20, m_ODSP = 4 and m_SDSP = 1.5, progress is 12 per second. With b = 10, m_ODSC = 0, m_ATDL = 1 and a combined multiplier of 1.5, the score truncates from 4.5 to 4. In the early-finish path, with b + m_ATDL = 30, a multiplier of 1 and `_value` = 1500, the score is 15.